The converter forgets its settings between runs. WriteApplicationInfo saves them to a Name=Value file under the user's local application data, but a new run never reads that file back, so everything returns to defaults. Each run should start with the values saved last time: the two client flags and both folders.

Today ApplicationSettings is a static class of plain auto-properties. ClientAsSoonAsPossible, ClientAutoClose, PcDmisExecutablePathFolder and ActiveConfigurationPathFolder start at false or null and stay that way until something sets them. WriteApplicationInfo writes them to ApplicationInfoFile, but nothing ever loads them, so saving has no lasting effect. I want them read once, before any of them is first used. A static constructor does that without an explicit load call, so no caller has to change.

If the file does not exist, I return early and keep the defaults. I split each line on the first '=' only, because the folder values are paths. Lines without an '=' are skipped. A missing key leaves a flag false or a folder null. I use bool.Parse for the flags. The LINQ calls need the right using directive at the top of the file, which I still need to check. Because the load runs on first access, tests now pick up whatever file the machine has. That is why the ASAP test sets ClientAsSoonAsPossible itself and resets it in a finally. A useful test would check that values written by WriteApplicationInfo come back as the same values.